The league-number input in the menu's league search is wired to a handler whose name and parameter say "league name", though it stores the league number. That misleads anyone reading or extending the search code. The naming should match what the handler does, with no change in behavior.

When loading, the code adds an onEndEdit listener to InputFieldLeagueNumb that points at getinputFieldLeagueName. That handler takes a leagueName string and assigns it to leagueNumb. So the behavior is already correct: the number field fills leagueNumb. The name is the problem. Next to getinputFieldName and getinputFieldLeagueRank, it suggests a league-name field exists or that the wrong handler is attached, and both readings are false. The wider cleanup, which replaces vague names like t, mm and packState elsewhere in the menu, is the same kind of fix.

I am renaming the handler to getinputFieldLeagueNumb and its parameter to number, and updating the AddListener call to match. I am not adding a new handler or changing what gets assigned. Since the handler has no access modifier, it is private, and the listener is attached in code. A serialized Unity event probably does not reference it by name, but I still need to check for other references to the old name.

A test should confirm that ending an edit on the league-number field sets leagueNumb to the entered text. It should also confirm that the name and rank fields still set only their own values.